On the site checkout screen, the background lookup of the site's scan locations fails silently. If the service call throws or the reply cannot be parsed, nothing tells the guard, and TagStatus is never marked Completed. The guard only finds out later when checkout behaves unexpectedly. Separately, checkout sends the GPS latitude and longitude formatted in the device's locale. On phones set to a comma-decimal language this produces values like "12,345" that the server may not read correctly. Failures should show an error to the guard, and coordinates should always go out with a dot decimal separator.

GetTagLocations builds the patrol_site_id parameter and then starts a Task.Run. Inside it, it calls RunWS on the patrol_scan_locations URL and deserializes the reply into a List of JObject. It then sets Utility.Total_Scanned to the count. It marks TagStatus as Completed when the list is empty or when Scanned_Count equals Total_Scanned. None of this has any exception handling. A network failure, a non-array reply or a null jsonObjects therefore throws inside a discarded task, so the guard sees nothing and the status simply stays unchanged. The doc comment already says that a checkout tap can read the old status. I'll extend it to say that a failed request now shows an error.

The fix is to wrap the whole body of the task in a try/catch and report the failure on the UI thread through RunOnUiThread and ShowAlert with a generic "please try again later" message. I'm keeping it inside the task rather than trying to await it, because the method is fire-and-forget by design and the screen shouldn't block. A catch outside Task.Run would never see these exceptions. The other screens in this change already use the same try/catch-in-task approach with UI-thread feedback, so this screen stays consistent with them. In the failure case, Total_Scanned keeps whatever value it had if the exception comes before the assignment, and TagStatus is not touched. That matches the current behavior apart from the new alert.

For checkout, position.Latitude.ToString() and Longitude.ToString() use the current culture. I'll pass CultureInfo.InvariantCulture so a device in a German or French locale still sends dots, and add the System.Globalization using. A test should run checkout under a comma-decimal culture and assert that the coordinate strings contain a dot. It should also make RunWS throw or return malformed JSON and assert that the alert appears and TagStatus is left unchanged.